The boss states pick their next state from several separate enums and constants, some specific to Hex, some to Zombozo, and some legacy. Transitions are hard to follow and easy to get wrong. Every boss state transition should use one shared state identifier set so the bosses behave consistently.

This Hex state's exit logic chooses among three branches. If MustMove is set, it goes to IdleShoot. Otherwise, if BossController is non-null and BossData.Lives is at most 1, it resets ShootsOnGround to 0 and goes to Landing. In every other case it goes to GroundIdle. All three targets are cast from Ben10HexBossStates. Other bosses cast from Ben10ZombozoBossStates, call StateType members, or pass constants. The controller's ActiveStates.Id is already compared against BossStateEnum in the hit-detection code, so mixing enums here risks integer ids that no longer line up.

I keep the branching exactly as it is and only retarget the three ids to BossStateEnum.IdleShoot, Landing and GroundIdle. Hex has members that map to different names. ChargeShoot becomes GroundChargeShoot and HexDie becomes Die, so those files need care. The shared enum has to define every member used here. A test should confirm that each branch of this state reaches the same ids that the rest of the code checks against.